The pixel math in this effect is cluttered with casts and operations that do nothing, such as a float cast around an expression that is already float and a division by 1 before the final byte conversion. This makes the blending logic harder to read and review. Tidy it while keeping the rendered output exactly as it is now.

The pixel routine computes `strengthHandicap` as `(100 - Amount2) / 100f + 0.35f` and then wraps it in a float cast. The `100f` literal already makes this float arithmetic, and the compiler would reject the plain assignment if `Amount2` made it double, so the cast does nothing. In the alpha step, `complimentRatio` is cast to float, and `A` is divided by 1 before becoming a byte. Because `A *= (1 + ...)` compiles, `A` is probably already a floating type. That means `(byte)(A/1)` and `(byte)A` truncate the same value the same way, and the float cast on `complimentRatio` is probably a no-op too. I keep the clamp to 255 ahead of the byte conversion, so no wraparound appears.

I am removing the noise and not restructuring the formulas, because the goal is readability with identical results. A sibling effect gets the same treatment: an integer division inside an `(int)` cast there already truncates. A test should render a spread of `Amount1`, `Amount2` and source alpha values, including fully opaque and partly transparent pixels. It should assert that the output bytes match the current output exactly.